Two bugs in the editable bundle catalog. Converting an eager entry to lazy leaves it named after the eager loader, so it never switches loader, and a bundle overridden in a child layer is listed twice, once for each layer. Converting between eager and lazy should round-trip, and each bundle should be listed once, with the child's value.

Today `EagerEntry.ToLazy` copies `method` verbatim, so an entry built with "CyveZoEagerBundleLoader" becomes a `LazyEntry` that still names the eager loader. `EditableBundleCatalog.MakeEager` already maps the other way, so the two directions disagree. I'll map exactly "CyveZoEagerBundleLoader" to "CyveZoLazyBundleLoader" and pass every other method name through untouched, because custom loaders have no known counterpart. I'm not going to derive the name by string replacement, since that would rewrite custom names by accident.

In the layered values, the enumerator concatenates `entries.Values` with all of `inherit.Values`, so a bundle that is shadowed comes out twice. It probably also breaks serialisation with `ToJson` and `FromJson` before `ApplyToParent` runs. I'll filter the inherited values by `!entries.ContainsKey(x.address.bundle)`, so this layer wins. Tests should check that a child with two entries, one of them shadowed, enumerates two sizes and round-trips through JSON with a count of two. They should also check that eager to lazy and back to eager restores the eager loader name.